The post-processing export and import have to treat each stored calculation kind (the TSV, magnetic field, electric field and shield results) as its own case. They share no common contract for their name and result type. Their "read from project" and "write back to project" methods also have a different name in each class. I want every kind to expose its name and result type the same way, and the paired methods to be named alike, so export and import can handle all kinds uniformly.

CalcInfosMF derives from ExportVector and implements IExport. Its data is captured by FromProject(prj, typ) and restored by ToProject(prj). The sibling classes do the same job under other names: Set/Get on CalcInfosEF and ReadFromProject/WriteToProject on CalcInfosShield. The related restore helpers use Apply, Load and RestoreAreaScaled. The export/import side only needs each stored calculation's Name and CalcTyp, and today it has no single type through which to read them. A shared base class won't work because the classes already derive from different bases (ExportVector, ExportScalar), so I'm adding a small interface with read-only Name and CalcTyp. CalcInfosMF and the other three implement it. CalcInfosMF already uses CalcTyp when it sets CalcRegion, and its constructor takes a name. I still need to check that both members are public with matching types so the interface is satisfied without new code.

I'm keeping the interface to those two members. The capture and restore methods are renamed to one pair (O and AN) across the classes rather than added to the contract. The comment in the capture method points at the restore method by name, so it has to follow the rename. Every caller of FromProject and ToProject elsewhere in the solution needs updating too. A test should pin down that each class can be read through the interface for Name and CalcTyp. It should also keep the restore scaling unchanged: a field of 50 stored with IN = 1000 is kept as 0.05 and comes back as 100 in a project where IN = 2000.